Several test comments in the Game.Tests suite begin with labels like "J28:", "J31:", "J29:" and "J30:". To anyone reading the tests, these codes mean nothing and tie the descriptions to some outside numbering that readers do not have. The comments should stand on their own as plain descriptions of what each test covers, so the suite stays readable without that context.

Today the comments above PlunderMatchRunsFromMatchingToResultAndPick, EmoticonGoesThroughTheServer, SavedMatchPlaysBackToTheSameResult and the restart-mid-match test each open with a "J" number. Each comment already describes its scenario fully: the plunder match and the winner's pick, the emoticon coming back through the server, resuming after isRestart, and playing back a saved match. The prefix adds nothing a reader can act on. I will drop the prefix and capitalise the first word so each comment still reads as a sentence. The rest of the wording stays as it is.

I could swap the codes for a different cross-reference, but nothing in the test file explains what the codes point to, so plain prose is the clearest result. Other files may carry the same labels and probably need the same cleanup, so I will search the project for them. This changes only comments, so test behaviour cannot shift and no new test is needed. The existing Fact methods should build and pass exactly as before.